The private helper that turns a key's curve into its allowed signature algorithm has a name and parameter that say it takes a signature algorithm. It actually takes a curve name, and its doc comment has to warn readers about the mismatch. I want the helper and its parameter named for what they accept, so the call site in the constructor reads correctly without the warning. Behaviour must not change: P-256, P-384 and P-521 keep mapping as they do now.

Today the constructor sets SignatureAlgorithmsAllowed to a single-element list built from FromAzureSignatureAlgorithm(key.CurveName). The helper takes a KeyCurveName? named signatureAlgorithm. It compares that value against P256, P384 and P521 and returns ES256, ES384 or ES512. Any other value, including null, falls through to an exception whose message interpolates the value. The doc comment opens with "Despite the parameter name", which is the clearest sign the naming is wrong. I'm renaming the method to FromAzureCurveName and the parameter to curveName, and dropping the disclaimer from the comment. I considered adding a proper reverse mapping from signature algorithm to curve, but nothing needs that. A plain rename keeps the control flow and the thrown message text identical apart from the renamed variable.

The method is private static, so its only caller should be the constructor here. I'll still search the project for the old name in case another path references it. A related cleanup elsewhere drops a redundant Cast<SignatureAlgorithm>() over the array that Enum.GetValues returns, with no change in behaviour. Tests should pin down that P-256, P-384 and P-521 keys each produce exactly one allowed algorithm, ES256, ES384 and ES512 respectively. They should also check that an unsupported or null curve still throws.